The Billbee REST client hardcodes its timeouts: 30 seconds for background calls and 8 seconds when called during a request. These literals are scattered across the plugin alongside other magic numbers. The limits should be defined once, so they can be reviewed and tuned consistently without hunting through the code.

Today GetShopAccountsAsync passes a literal 30 as the timeout to GetAsync. The order lookup picks 8 seconds when inRequest is true and 30 otherwise. Across the plugin, similar bare numbers set page sizes, image counts, shipping profile lengths, tracking batch sizes and log truncation. The timeouts belong with those limits in the shared BillbeeIntegrationDefaults class, so I'm adding RestTimeoutSeconds and RestTimeoutInRequestSeconds there. I'm not making them settings. Nothing suggests admins need to change them, and a settings property would also need migration and UI work.

The values must stay exactly 30 and 8, so behaviour doesn't change. The shorter in-request timeout is still chosen only when inRequest is true. Other REST methods in this partial class probably pass literal timeouts too and still need a look. A test should check that the shop account call uses the 30-second default and that the order lookup switches between 8 and 30 based on inRequest.